In the tutoring screens, the fields that hold the experience table's row count and the top-level experience value are named with a "b" prefix, as in bMaxExperienceLevel, bMaxExp and bMaxLevelExp. That prefix suggests a bool, but these fields are counts and experience values held in int, and in one class in a byte. Anyone reading the max-level checks can misread them. The names should match the real types across all the tutoring classes. The renaming must not change any behaviour.

In TutoringUI, SetMaxExperienceLevel counts the rows that the PlayerExp table links into bMaxExperienceLevel. It then stores the m_nExpValue of the row whose index is count - 1 in bMaxExp. Later, the MAX check compares bMaxExperienceLevel - 1 against m_byExperienceLevel, and the guard "0 !=" skips that check when the table is empty. Both fields are int, yet the "b" prefix reads like a bool. The same pattern repeats in TutoringBottomListItem and TutoringBottomList with bMaxLevelExp, and in TutoringTargetAbilityStats, where the field really is a byte. The naming is inconsistent and misleading, and that is the whole problem.

I'll rename by type so the prefix tells the truth. The int fields become nMaxExperienceLevel, nMaxExp and nMaxLevelExp. The byte field in TutoringTargetAbilityStats becomes byMaxExperienceLevel, which matches the existing m_byExperienceLevel convention, so I won't force it to "n". I considered changing that field's type to int, but that could change the arithmetic, and this work is a rename only. The comments that mention the old names have to be updated too, so they don't point at identifiers that no longer exist. I'm leaving the differing lookups alone. For example, TutoringBottomListItem looks at index count-2 and then count-1 with a positive value, while the other classes look at count-1 only. All of that stays as it is.

Every field is private or class-local, so the renames shouldn't reach outside their own class. A quick search for any leftover "bMax" references is still worth doing before building. There is no new logic to test. The check that matters is that the project compiles and that the MAX label and the max-card click blocking behave as before. That means checking a card at the top level with full ability expansion, a card below the top level, and the empty-table case where the count stays 0.